When the input handler object is destroyed, for example on a scene change, pad attach and detach events still reach it, because its subscriptions are never dropped. A destroyed handler should stop reacting to controller connect and disconnect events.

Right now Start subscribes to InputManager.OnDeviceAttached and OnDeviceDetached with lambdas that forward to PadAttached and PadDetached. Nothing ever unsubscribes them. The comment already admits this: after the object is destroyed, the static events still hold references to it. Each new InputHandler adds one more pair of handlers. A later pad event then runs code on a dead MonoBehaviour, which probably touches destroyed components or fires duplicate notices.

Lambdas can't be removed unless I store them, so I'll subscribe with method groups instead. The same delegate can then be removed in a new OnDestroy. That assumes PadAttached and PadDetached take the device as their only parameter, which the existing lambdas suggest. Keeping the lambdas in fields would also work, but it is more noise for nothing. A test should load and unload the scene twice and then attach a pad. It should see exactly one handler call and no errors from the destroyed instance.